The TPIN code paths that look up an account or card number keep the two extra values the lookup returns in variables with misleading names. In one place they read as account currency and account relation, in another as customer status and a "jad" flag. They are actually the corporate flag and the remedial flag that decide whether TPIN generation is allowed. Anyone reading the generate, authenticate, status-check and card-eligibility flows gets the wrong idea of what gates TPIN issuance. The names should say what the values are, and nothing should behave differently.

In the TPIN generation, authentication and status-check methods of this proxy, I declare `cif`, `accCurr` and `accRelation` as empty strings. I set `IntAccountNumber` on `_moManager` and pass all three by ref to `validateAccountNumberHelper`. In the generation flow the last two then go straight into `checkIfTPINGenAllowed(ref header, accCurr, accRelation)`. The card-eligibility flow does the same thing with `validateCardForTPINHelper`, but there the locals are `_custStatus` and `_jadFlag`. So the same two slots carry different names depending on the caller, and neither pair matches what `checkIfTPINGenAllowed` actually tests, which is the corporate flag and the remedial flag.

The cause is plain naming drift. These are positional ref parameters, so whatever the helper writes into the third and fourth slots ends up in whatever the caller happened to call them. I'll rename the locals to `corporateFlag` and `remedialFlag` in all three methods here, and to `_corporateFlag` and `_remedialFlag` in the card-eligibility flow. That gives every call site one vocabulary. I keep the order exactly as it is, so the third slot stays in the third position and the fourth in the fourth. I could also rename the helper or reshape it to return a small result object, but that changes signatures across callers for no behavioural gain. A local rename is enough to make the reading honest. I should still check whether the helper and `checkIfTPINGenAllowed` declare their own parameter names in the same misleading way. If they do, they probably want the same rename so the two ends agree.

In the card flow, the first value is also written to `tranLog.RESERVED50_1`, next to the joint-account flag in `RESERVED50_2`. The comment there calls it the customer status, so it needs rewording to say the corporate and joint-account flags go in the reserved columns. The logged value itself does not change, only how we describe it. In the status-check method and in the authentication path, the two values are only filled by the helper before the early return on failure. Renaming them there is purely for consistency.

While I'm in the generation flow, I'll also drop the throwaway `bool a1` that holds the result of `custTPINInfo.Update()` in one branch and `custTPINInfo.Add()` in the other. I'll test the call directly in the `if` instead. Each method is still called exactly once and its result drives the same branch. That covers resetting authentication retries on the ATM channel after an update, and mapping `ProcessedOKError` after an add.

Nothing here should change runtime behaviour, so the tests pin down that sameness. With the lookup stubbed, the values the helper writes into its third and fourth slots must reach `checkIfTPINGenAllowed` in the same order. A corporate or remedial value that blocks generation must still return false with the header the check set. On every channel, card eligibility must still log the first flag in `RESERVED50_1`. A failed `Update()` or `Add()` must still take the error branch rather than the success one.